Callers of the pooled spawners for explosions and bullets have to cast every object they fetch to the concrete type, in LightingTower, ChainLightingTower, Archer and probably elsewhere. These casts are noisy and can fail at runtime. The spawners should hand back the right type so call sites need no cast.

Right now LightingTower pulls two explosions from SingletonMonoBehaviour<ExplosionSpawner>.Instance.GetExplosion(myExplode.id) and casts each one to BaseExplosion. Then it positions each explosion, calls Init(0f,1f), activates it and plays "explosion" on myAnimator. The cast is there because the spawner's return type is probably something more general than BaseExplosion. ChainLightingTower does the same inside its loop, and Archer casts the result of BulletSpawner.GetBullet to Unit.Bullet.BaseBullet. The real fix is to change the return types in the spawners so GetExplosion returns BaseExplosion and GetBullet returns BaseBullet. Once that is done, every cast is redundant and can go.

I'm fixing it at the source so the type is checked at compile time, not at each call site. Keeping the casts would hide a mismatch until runtime. I still need to look at the spawners' pool storage to make sure the stored objects really are those types. I also need to search the whole project for other callers that still cast. A quick check should confirm that the towers still get working explosions and the archer still gets a bullet it can configure.